Every caller of LoadFBFriends and Login in the Facebook helper must pass both callbacks, even when it does not care about one or both. Callers should be able to leave out callbacks they don't need, so a plain login or friend load needs no dummy arguments.

Today LoadFBFriends(addFriendCB, noFriendsCB) and Login(onSuccess, onFailure) take two required Action parameters. LoadFBFriends stores its pair in m_AddFriendCallback and m_NoFriendsCallback. The doc comment on Login says its callbacks sit in shared fields too, so a second Login made before the first finishes replaces them. I'll give all four parameters a default of null. That keeps every current call compiling unchanged, and it's lighter than adding overloads or a separate no-argument method next to each.

The risk is that a null can now reach the stored fields more easily. Wherever those fields get invoked, the code has to tolerate null. I still need to check each invocation site, probably in the Graph and login result handlers, and add a null check where one is missing. A test should call Login() and LoadFBFriends() with no arguments, let success, failure and the empty-friends path run, and confirm nothing throws.